Today, when a project is saved and reopened, the calculator mappings on a component do not come back. A component that was mapped to a calculator component, with named input and output pairs between its own parameters and the calculator's parameters, reopens with no mapping at all. The user then has to wire the calculation up again by hand. Saving and reopening should keep each mapping intact: its name, which calculator it points to, and every input and output parameter pair. The calculator should also still know which components map to it.

The component file reader and writer already handle a component's parameters, calculations, references, geometry instances, Excel tool mappings and sub-components. Calculator mappings are missing from that list, so `CalculatorMappings` is dropped when the file is written. On load nothing rebuilds them. I plan to write each mapping as its own element inside the component. It will carry the mapping name, the calculator's local id, and one child element per input or output pair, holding the data parameter id and the calculator parameter id.

On load, the calculator or one of the parameters may not exist yet when the mapping element is read. So I will defer the reconstruction into the existing `links` callbacks, which run after all components and parameters are known. I will rebuild through `ComponentMapping.CreateMappingTo` rather than filling the mapping collection directly. That way the calculator's `MappedToBy` side is set up the same way as at runtime. If the calculator id does not resolve, for example because it points outside the file, I drop the mapping. A pair whose data or calculator parameter cannot be found is skipped and does not fail the load. A missing name is written as an empty string.

The test should build two components in a real project. One is a "Room" holding parameters A and Cost. The other is a "Calculator" holding a and c. The test maps A to a as input and Cost to c as output, saves, closes and reopens. It should then check that there is exactly one mapping, named "price", that it points at the reloaded calculator, and that the calculator's `MappedToBy` holds the room. Both pairs must resolve to the right parameter names. The output pair's calculator parameter should belong to the reloaded calculator instance, not some other copy.